Two crashes need fixing in the geometry model code. Updating the rule references with a pair list that is shorter than the existing entry list throws an index error, which should instead just count as "not an unchanged prefix". Refreshing geometry tags also throws when no tags exist. Both cases should complete normally rather than crash.

The prefix check walks RuleReferenceList and compares each entry against pairs[i], using the running index. It assumes pairs holds at least as many items as there are entries, so a shorter pairs list runs past its end as soon as every compared item has matched. The existing comment even states this precondition, but nothing enforces it. A shorter list cannot have the current entries as an unchanged prefix, so I want that case to set add to false and break, the same as any mismatch. Adding an i >= pairs.Count guard ahead of the Equals call does this with short-circuiting, and I rewrite the comment to match.

Later, GetValidGeometryTags returns null when there are no tags, and the foreach over tags then throws. Making the method return an empty list would change behaviour for its other callers, which I would still need to check. So I substitute an empty list at this call site instead. With an empty tags list the loop does nothing and removeObjs stays empty. Tests should cover a shorter pairs list, equal-length matching pairs, and a model with no geometry tags.